Calls to exported Ext.Direct methods over the portal's web API fail whenever an argument's JSON form does not match the C# parameter type. Numbers come in as 64-bit integers or doubles, lists as JSON arrays and filters as JSON objects, so a method that takes an int, a List<string> or a filter object is never found or cannot be invoked. The API should pick the exported method by what it declares and accept the ordinary JSON a browser client sends, including typed filter trees.

Today the router builds the lookup key from the action, the method name and Type.GetTypeArray of the request data, so it keys on the runtime types of the deserialized arguments. After JSON deserialization those are Int64, Double, String, Boolean, JObject or JArray. A method declared with int or List<string> therefore gets a key that matches no exported method, and even an exact match would pass raw JSON objects to Invoke.

I plan to resolve the key from the declared parameter types instead. In the exported-method attribute class I search _KeyedAndExportedMethods for an entry with the same action and method name whose parameter count equals the argument count. A trailing Invoker.MetaInformation parameter is not counted, because the router supplies it and the client does not send it. If no method matches, I fall back to the runtime types so the lookup still fails the way it does now. This picks by arity, not by argument types, so overloads that share an arity become ambiguous and the first one found wins. I accept that in exchange for not inferring types from JSON. Before invoking the method, each argument that is null or already an instance of its parameter type passes through unchanged. Any other argument goes through JToken.FromObject and ToObject with a serializer built from the post serializer's DeserializerSettings, so filter converters such as the $model-based one on FilterLink are applied.

The router has to switch both the key construction and the Invoke call over to the new path. Tests should call through a real listener and check that an int parameter, a List<string> and a nested filter object all arrive correctly typed, and that a method with a trailing MetaInformation parameter is still found.